The two caption buttons at the top right of the main window have misleading names. The button that actually closes the window, with the close icon and the "关闭" tooltip, is called BTSettings. The button that minimizes, with the minus icon and the "最小化" tooltip, is called BtClose. Anyone reading or extending the form code is likely to wire things to the wrong button. Please give each button a name that matches what it does. Nothing visible should change: icons, positions, tooltips, tab order and click behaviour should all stay exactly as they are.

Right now the form has two small flat buttons in the caption area, both 20 by 20. The one at (374, 4) is named BTSettings, though it has nothing to do with settings. It uses icon_close_dark, has the tooltip "关闭" and TabIndex 23, and its Click is wired to BtClose_Click. The one at (347, 3) is named BtClose. It uses icon_minus_dark, has the tooltip "最小化" and TabIndex 19, and its Click is wired to BtHide_Click. The event handlers are already named correctly. Only the field names are swapped or wrong, probably because a button was copied and repurposed and never renamed.

The fix is a pure rename. The close button becomes BtClose, and the minimize button gets a name that pairs with its existing handler, BtHide. I prefer renaming the fields to renaming the handlers. The handler names BtClose_Click and BtHide_Click already describe the behaviour, and other code may refer to them. The alternative of keeping BTSettings and only fixing the minimize button would still leave a "settings" name on a close button, which is the confusing part.

The rename has to stay consistent across the whole designer file. That covers the constructor line in InitializeComponent, the property block for each button including Name, the SetToolTip calls, the Click wiring, the Controls.Add calls and the private field declarations. For the close button I keep icon_close_dark, location (374, 4), TabIndex 23, "关闭" and BtClose_Click. For the minimize button I keep icon_minus_dark, location (347, 3), TabIndex 19, "最小化" and BtHide_Click.

Order matters for the Controls.Add calls. They currently add BTSettings, then PnMain, then BtClose, and that order sets the z-order. To keep the layering identical, the close button takes the first slot, PnMain stays in the middle, and the minimize button takes the third. The creation order in InitializeComponent has no visual effect, so I list BtClose before BtHide there for readability.

The real risk is outside the designer. Because BtClose moves from the minimize control to the close control, any hand-written code in the form's code-behind that touches BtClose silently changes target. Examples would be theme switching that swaps the minus icon, or enabling and disabling the button. Any reference to BTSettings will stop compiling, which at least is loud. I still need to search the project for both old names and decide, reference by reference, which button was meant. The .resx for the form may also hold entries keyed by the old names, and I should check that too.

To verify, I compare the window against its current look. The close icon should still sit at the far right with the "关闭" tooltip, and clicking it should still run BtClose_Click. The minus icon should sit to its left with "最小化", and clicking it should still run BtHide_Click. Tab order should still visit the minimize button (19) before the close button (23), and only the close button should sit in front of PnMain. A build with no remaining references to BTSettings confirms the rename is complete.